When the default account is saved to the registry, a user name or password containing '$' is not restored correctly on the next read. The fields get split in the wrong place, so the wrong user name comes back, or the password is cut short. Saved accounts should come back exactly as entered, whatever characters they contain.

Right now DefaultAccountSetReg encrypts the user name, a '$', and the password joined together. DefaultAccountGetReg decrypts that string, splits it on every '$', and takes element 0 as the user name and element 1 as the password. Any '$' in either value therefore moves or adds split points. For a user like "花$子" the name comes back as "花", and a password like "p$2" gets truncated. I could pick a rarer separator, but that only makes the collision less likely. Instead I escape the user name with Uri.EscapeDataString when writing, which removes any '$' from it. When reading, I split at most once (Split with a count of 2) and unescape the first part. Everything after the first '$' then belongs to the password untouched, so the password needs no escaping.

Values already stored by the old code decode the same way as long as the name has no '%'. A name containing a literal '%' that was saved before this change could unescape differently, and probably needs a look. The round-trip test should store a '$' in both the user name and the password and get both back exactly.